Several methods in the OneNote CRM integration cast each table they fetch from `_db.Tables` to `dbs.Table` before using it: address attributes, contacts, contact attributes, processes and activities. The explicit cast is unnecessary clutter and ties these spots to one concrete type. The lookups should read the table directly from the collection. Behavior must stay the same, including `Indexes.SetActiveIndex("ID")` and the field-array helpers.

In five places the code reads a table by name from `_db.Tables` — "Adressmerkmale", "Ansprechpartner", "AnsprechpartnerMerkmale", "Vorgaenge" and "Aktivitaeten" — and immediately casts it to `dbs.Table`. The variable is then used for `Indexes.SetActiveIndex("ID")` in two cases, and in every case it is passed to a helper such as `GetAttributeFieldArray`, `GetContactFieldArray` or `GetProcessFieldArray`. I want to drop the cast and let `var` take whatever type the indexer returns. Dropping a cast is the smallest edit, whereas changing the helper signatures or adding a wrapper would go beyond a cleanup.

This only works if the `Tables` indexer already returns `dbs.Table`, or a type that has an `Indexes` member and that those helpers accept. I still need to check the indexer's declared return type. If it returns a base type or `object`, removing the cast stops compilation, and I would need to change the indexer or the helper parameters instead. Nothing else in the file should need edits. A test should build the project and run each of these five methods against a database, confirming the same fields are read and the active index is still set to "ID".